When a file search ends in a logout or throws an exception, the loading indicator stays on, so the view looks busy forever. IsLoading should be cleared whenever the search finishes, whatever the outcome, so the UI never gets stuck in a loading state.

In this search method, IsLoading is set to false only on the success branch, after file_list and total_search_records_count are filled and ApplyFilter runs. The else branch calls Common.Logout, and the catch hands the exception to Common.HandleCommonException. Neither path touches IsLoading, so it keeps whatever value it had. The flag is probably set to true earlier in the method, so after a failure or a logout the spinner keeps showing.

I'll add a finally block that sets IsLoading to false. That covers every exit, including an exception thrown by HandleCommonException itself. It also avoids repeating the reset in the else branch and the catch. I'll keep the existing reset on the success path. Setting the flag twice does no harm, and I'll update the comment to say that. A test should force the logout branch and then an exception, and assert that IsLoading ends up false in both cases.